Several Excel steps in the task runner can end in an error even when the work itself succeeded. After saving and closing the workbook and quitting Excel, each step kills the Excel process by the id it captured earlier. If that id was never filled in and is still zero, the step still tries to kill process 0 and can be reported as failed. The step should only kill a process it actually captured. Excel startup should also read plainly as "a new instance". The file still references a PGP library it no longer needs, and that reference should go.

Every Excel-based step in this file follows the same pattern. It starts Excel, makes it visible and minimised, and reads a process id from the window handle into a local `pid` that starts at 0 before the `try`. It then does its work, closes the workbook with save, calls `excel.Quit()`, and finally calls `Process.GetProcessById(pid).Kill()` unconditionally. Only after that does it set `methodResult` to "Active" with error code "0". Anything that throws in that last call sends the step into the catch, and the catch reports an error even though the workbook was already saved.

The case I want to close is `pid` still being 0 when the kill line runs, which probably happens when the id lookup does not yield a value. Handing 0 to `GetProcessById` is never what we mean, and on Windows it is unlikely to end well. The fix is to guard the kill with `pid != 0` in each of the five places in this file. I am not trying to solve the other failure mode that the existing comment describes here. If Excel has already exited after `Quit`, `GetProcessById` still throws on a real id and the step is still reported as failed. That comment stays as it is, and that issue needs its own look.

I am keeping a plain guard rather than wrapping the kill in its own try/catch. A separate catch would also hide the already-exited case, but it would silently swallow other problems too, and that changes behaviour more broadly than this task asks for.

For startup, each step currently calls `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` with Excel's class id as a literal GUID. I am switching these to `new Excel.Application()` from the interop assembly, which probably also creates a fresh instance rather than attaching to the user's open Excel. The leading comment then describes intent ("a new instance for this step") instead of the mechanism. It is easier to read and removes five copies of a magic GUID. The `using ChoPGP;` directive is no longer needed in this file, so it goes.

The same unconditional kill exists elsewhere in the project. There is an Excel-to-text transfer with `iProcessId`, another helper with `excelProcessId`, and the runner's `xlState` path. Those should get the identical `!= 0` guard so behaviour is consistent. The runner's comment notes that `xlState` is not reset after the kill, so a later failure may try the same id again; the guard does not change that. While working in those files, the "true" overwrite checks that match case-sensitively are worth making case-insensitive, since the runner's comment already calls that out as inconsistent with parameter 7. I should also confirm the project still builds once the PGP usings are dropped across the other files.

A test should drive one of these steps in a way that leaves `pid` at 0. It should check that no kill is attempted and the result comes back as "Active" with "0" and "-". A second check should confirm that when a real id is captured, the Excel process is still terminated after `Quit`. Finally, a smoke run of each of the five steps should confirm that creating Excel with `new Excel.Application()` still opens a separate instance and leaves any user-open workbook untouched.